In the battle-teach add-player action, a failed role creation only logs an error and then crashes on a null actor. A missing spawn object also crashes when the camp location is set. The action should fail cleanly in both cases instead of throwing.

Right now, when AddRole hands back a null actor, the method logs "excute add player action failed" and then goes straight on. The next call, SetTeamActiveHeroID, reads actor.TeamID and actor.InstanceID, so a null actor throws there. The existing comment even says the actor is dereferenced after the error is logged. Further down there is a second problem. go stays null when the spawn lookup fails, and if GetTeamStatics succeeds, tm.m_campLoc reads go.transform.position and throws. I'll return null right after the log, which matches what a failed add should give back. That means the rest of the method can treat actor as non-null. Callers probably already have to handle a null result, but that still needs a look.

For the camp location, I won't bail out of the whole action. I'll check go != null ahead of GetTeamStatics. That way the hero is still added and becomes active, and only the campLoc update is skipped. The tm out-parameter isn't used unless both conditions hold. Tests should cover three cases. First, AddRole returning null gives null with no exception. Second, a missing spawn object leaves m_campLoc unchanged and doesn't throw. Third, the normal path still sets it.